Only the main page of an opened report picks up the appearance settings, and that happens in a separate step after the page is built. Every page should come up already styled for its kind of view, whatever opens it, so that no page appears unstyled or differs from the main page until settings are applied again.

Today, when a report is opened, the main view host is built through Page_Create and then the whole window runs UpdateReportSettings before ShowViewHost. Page_Create already hands the page the broker and menus and reads ShownLineNumbers and MaximumColumnWidth from the Appearance\General settings, but it does not apply the styles for the view type. So only the main page, through that later window-wide call, ends up styled. Any other page made through Page_Create misses that step unless its caller repeats it.

I'd rather apply the style in Page_Create itself, by calling Page_ApplyStyles on the new host after the general settings and before Page_UpdateTitle. Then every page is built the same way, and the extra UpdateReportSettings call when opening a report can go. I still need to check that UpdateReportSettings does nothing else that the open path relies on. A test should open a file and confirm that the main page and a second page, such as the record page, both show their view's style.